In the quick-entry screen for quotes (Angebot-Schnellerfassung), a position entered with the suggested quantity of 1 is sometimes not stored. After saving, the line is missing from the quote, so the quote is incomplete. Every entered position, including one that keeps the suggested quantity, must end up in the saved quote alongside the others.

The existing test, AngebotSchnellerfassungMitGetipptenMengen, only types the Maier positions with explicit quantities. It then checks that an unknown article ("999") opens ArtikelSelectDialog. It never covers a line that keeps the suggested quantity 1, which is probably why the loss went unnoticed. The cause is in the record wrapper's AcceptChanges. For a row whose RowState is Detached, it skips _Row.AcceptChanges() but still sets _Geändert to false and raises the state-changed event. A new position that has not been added to its table yet therefore stops counting as changed. The path that adds modified detached rows (AddToTableIfModifiedAndDetached) then probably skips it.

I return early from AcceptChanges when the row is detached, so the changed flag survives until the row is in the table. Other callers of AcceptChanges still need a look, in case any of them depends on the event firing for detached rows. In the test I type "815" and then "1" before the dialog step. I replace PrüfenPositionen with two checks: PositionszeileList must have three entries, and Auftragswert must be 3 * 10 + 5 * 2.5.